The game's local databases are created in the wrong place. They land beside the persistent data folder with "wowo1" or "1.0.10.sqlite" glued onto the folder name, not inside the folder. Also, if the bundled database can't be read from the app assets on first launch, an empty or broken file is left behind. Every later launch then sees that file and never retries the copy. The databases should live inside the persistent data folder, and a failed first copy should be retried on the next load.

Today SQLiteMannger_G builds the local path by concatenating persistentDataPath with "wowo1" or "1.0.10.sqlite" and no separator. The file therefore sits next to the folder under a mangled name. The test harness matches this: PlayerDb names the databases "fileswowo1" and "files1.0.10.sqlite", and InProcessDatabase points persistentDataPath at the player's "files" subfolder. When the file is missing, the code reads the asset through WWW and writes _sqlite3DB.bytes whether or not the read failed. If the read fails, an empty file is written. The connection string also lets SQLite create a file on open. Either way the File.Exists check passes on the next launch, so the bad copy sticks.

The fix has three parts. Insert a "/" separator in the path. Write the bytes only when _sqlite3DB.error is empty. Add FailIfMissing=True so the connection can't create an empty database in place of the missing copy. Getting the path right means the harness changes with it. persistentDataPath becomes the player directory itself, and the constants become "files/wowo1" and "files/1.0.10.sqlite", so the on-disk layout stays "files/…". I probably also want to wrap the reader in a using block so handles get released.

The test should pin the retry. First, load a database name whose asset doesn't exist yet; that load should leave no file behind. Then copy KnifeHitDataBase.sqlite into the streaming assets under that name and load again. The second load must copy it, so StageInfoTable's count(*) reads 22. The test must restore persistentDataPath and delete the temporary asset afterwards. It runs in the "Database" collection to avoid races with the other tests.